Some local variables in the meter tool's form code have poor names. The limits-sending code stores the parsed value in `treshold`, which is misspelled. Two cell-parsing handlers use the single letter `i` for a parsed number, which reads like a loop counter. Please tidy these names so the code is easier to read and search. Behaviour must stay exactly as it is.

Three spots need attention. The one that sends limits parses `txtLimitsTreshold.Text` into a `ushort` named `treshold` and enqueues it with `MakeFrame((byte)2, 65, ...)` when `meterInfo.S` is false. I'll call it `threshold`. I'll leave the control name `txtLimitsTreshold` alone even though it carries the same misspelling. It is probably tied to designer code and possibly to event wiring, and renaming it would spread beyond this file. The two cell-parsing handlers (one for columns 2 and 3 with `long`, one for column 2 with `uint`) each parse `e.Value` into a local named `i` and write back either its string form or an empty string. I'll name that local `number` in both, since it holds a parsed value and `i` suggests an index.

These are pure local renames. Each variable is used only inside its own statement or block, so nothing outside needs to change, and the types and the parse-or-empty logic stay the same. No new test is needed. A build plus a quick check that invalid cell text still becomes empty and that the threshold frame is still sent is enough.